The limit of 40 failed pattern compilations is written as a bare literal in every multi-pattern reader, three times per class. These copies can drift apart, and the limit is hard to find or tune. All readers should share one named limit and keep today's behaviour.

The constructor compiles each entry of pattern into compiled. It counts failures in unableToCompiledPatterns and stops the loop once that count reaches 40. Slots it never reaches keep the BELL regex. If exactly 40 failures occur, it clamps patternCount to 40. The number appears as the loop bound, the equality test and the assigned value. Many sibling classes repeat the same three literals. I am replacing all three in every class with one shared MANY_TIMES constant, so the loop bound, the check and the clamp cannot disagree. I am not changing the logic, even though patternCount is not read by the reading methods, because this is a rename and not a behaviour change.

MANY_TIMES has to be declared somewhere all these classes can see it, probably a common base class. Its value must stay 40. The comments that still say "40" should be checked against the constant. A test should feed more than 40 uncompilable patterns. It should confirm that compilation stops after 40 failures, that later slots keep the BELL regex, and that patternCount becomes 40. A case with fewer failures should leave patternCount unchanged.